TachographCertificatePublicKey.GetInstance does not parse a real certificate public key element. It wraps its input in a new application-specific object, so the tag check can never fail, and it reads one nesting level too deep. Given the tag-0x49 public key element itself, it should return the domain parameters and public point, and reject anything else with a clear error.

Right now GetInstance builds a fresh DerApplicationSpecific from the argument using Tag. That makes the ApplicationTag check meaningless, because the tag is always the one we just set. It then takes the inner sequence, treats element[0] as another application-specific object, and unwraps a second time before reading the OID and the point. The doc comment says element[0] of an outer sequence holds the key. Callers would more naturally pass the 0x49 object directly, and the double unwrap assumes a shape that probably does not match. Callers still need a look to confirm they pass the 0x49 object itself.

I'll take o.ToAsn1Object() as DerApplicationSpecific and throw TachographCertificateException when it is null or its tag is not 0x49. I'll read the sequence once, with element[0] as the domain parameters and element[1] as the point, and update the comment to match. Tests should pin down that a well-formed 0x49 object parses, that a different application tag throws, and that a plain sequence throws.